The billing entry form has three faults. When a party has a pending payment and the user confirms with Yes, the entry goes ahead even if the party's state code does not match, so the state-code check is skipped on that path. Pressing B or C in an empty quantity cell tries to convert an empty string and throws instead of doing nothing. After a CGST cell is edited, a DBNull in CGST can still crash the conversion, because the null test looks at the IGST cell. All three should behave predictably and not crash.

Today the pending-payment branch shows a Yes/No prompt and, on Yes, goes straight into the S_SMWS handling. The state-code check, which I understand `IsStateCodeMatched()` to perform, is not applied on this path. The smallest fix is to add that call to the same condition, so the block runs only when the user agrees and the state code matches. It is worth checking what the code does when the condition is false after Yes. That case now also covers "Yes but mismatched", and I need the result there to be that the entry is blocked. The mismatch message most likely comes from `IsStateCodeMatched()` itself, but I still need to confirm that.

In the key handler for the quantity cell, B and C multiply the current text by `PPT_F_BOX` or `PPT_F_CASE`. `Convert.ToDecimal(txt.Text)` throws when the text is empty. I am guarding both branches with `txt.Text != ""` rather than using TryParse. That keeps the change small, and an empty cell is the case users actually hit. When the text is empty, the letter falls through to the numeric check below, which rejects it, so nothing is inserted. Text that is not numeric but also not empty is not covered and could still throw.

In the cell-end-edit code, `cgstAfter` tests `igst` for DBNull but converts `cgst`. A null CGST next to a non-null IGST therefore reaches `Convert.ToDecimal(DBNull)`. I am pointing the test at `cgst` so both sides read the same cell, and I am updating the comment to match. Tests should cover these cases. B or C on an empty quantity should leave the text unchanged and not throw. Entering 3 and then B with a box factor of 12 should give 36.0. A DBNull in CGST should give zero. Yes on a pending payment with a mismatched state code should not proceed.